The guild point panel controller still builds against the old data layer. It uses the guild member, user table and user asset types from the `extra` namespace, the old `RetMsg` callback result, and the old `MainDataManager` accessors for user info, user assets and asset refresh. The rest of the guild UI is moving to the current model types and accessors in `A`/`GameCore`. This controller has to match, or it will not compile once the old layer is gone. Displaying guild points, donating gold or gems, cancelling an application, leaving a guild and deleting a guild should all work as they do today.

Right now this controller keeps a `DataMemberGuild` as `guildUserInfo`. It fills that field in `setGuildUserInfo`, which it passes as a callback to `MainDataManager.instance.getMyGuildUserInfo`. To show the user name it reads `DataTableUser` from `getUserTableInfo()`. The gem and gold donation paths read `DataUserAsset` from `getUserAssetInfo()` and compare `GEM` or `GOLD` against `guildDonateGem` or `guildDonateGold` in the fixed data table. The callbacks `cbDonate`, `_cancelApply`, `_quitMember` and `_deleteGuild` all take a `RetMsg`, and all but `cbDonate` branch on `RESULT`. After a donation, `cbDonate` refreshes assets with `getUserAsset()`, then reloads guild points and sends `loadGuildInfo`. All of these types come from the `using extra;` import.

The sibling guild controllers are being moved to the newer model. Member info becomes `GNB`, the user's own login data becomes `UserLoginInfo` through `getRecvFBS()`, and server results become `VLB`. This file is part of that same move. Once `extra` is dropped, every reference here has to point at the new types, or the project stops compiling.

I'll drop `using extra;` and keep `A` and `GameCore`. The rest are one-for-one swaps:
- `guildUserInfo` and the `setGuildUserInfo` parameter become `GNB`.
- `userInfo` becomes `UserLoginInfo` from `getRecvFBS()`, the same accessor the other guild controllers use for `USER_SEQ`.
- Both donation paths read `UserInfo` from `getUserInfo()`.
- The four callbacks take `VLB`.
- The asset refresh in `cbDonate` becomes `requestTicketUpdate()`, which I take to be the new way to refresh the user's currency.

I could wrap the new types in adapters that keep the old names. That would only hide the migration, so I'll rename directly, as the siblings do.

The swaps depend on the new types keeping the members this file reads. `GNB` must expose whatever the point display reads from `guildUserInfo`. `UserLoginInfo` must expose `USER_NAME`. `UserInfo` must expose `GEM` and `GOLD`, and `VLB` must expose `RESULT`. The sibling controllers read `USER_SEQ` from `UserLoginInfo` and `RESULT` from `VLB`, so those look fine. `UserLoginInfo.USER_NAME`, `UserInfo.GEM`/`GOLD` and the `GNB` fields for guild points still need a check against the definitions.

I also need to confirm three other things:
- The callback signatures that `getMyGuildUserInfo`, `memberGuildCancel` and the donate, quit and delete calls now expect match `Action<GNB>` and `Action<VLB>`. Otherwise the method-group conversions will fail.
- `requestTicketUpdate()` actually updates gold and gem, so the donation buttons see fresh balances after a donation. If it only refreshes tickets, the next insufficient-funds check could read stale values.
- The `SendMessage("loadGuildInfo")` and `RR.B(...).SendMessage("LoadGuildInfo")` strings stay exactly as they are, because they depend on method names elsewhere.

A test should open the guild point panel and check that it shows the user name and point values. It should donate gems and gold with both enough and too little balance, checking the localized insufficient-funds alert and that the balance refreshes after a successful donation. It should run cancel, quit and delete through both the `RESULT` true path and the false path. The first pass is simply a clean build with `extra` removed.